Today no test checks that a VP or RS system-project working copy, built the way ServiceAccessorManager builds it, actually maps to its own project folder in the repository. Such a test is wanted, so that a regression cannot silently break syncing system projects for users. It should show that syncing the system working copy brings down that folder's files.

The test fixture can only hand out a plain working-folder accessor through Open. System projects go through VPProjectServiceAccessorManager or RSProjectServiceAccessorManager, which build their own accessor and Urp creator over a separate working copy. None of that wiring is tested against a real repository. So I am splitting the channel and session setup out of Open into a shared Connect, and adding OpenSystem, which returns the manager's RevisionServiceAccessor and UrpHelper. That way the test uses the managers' own construction and not a hand-built accessor, which would only repeat my own assumptions about the path.

In the test, user1 creates Data\Design\System\VP (or RS)\<id>\Project one level at a time, adds v.txt, then registers and commits all of it. user2 opens the system accessor for that id and syncs the root Urp, resolving conflicts in the server's favour. The test asserts that v.txt under the system Urp creator's root holds the same content. Running it as a theory over both values of isVP covers both managers. Taking the file path from CreateUrp pins down that the working copy's root is exactly that project folder.